The purge manager forms and the report schedule queue control use names that do not match what they are. The toolbar field is called SimultorToolBar (misspelled, and nothing to do with a simulator), the button field is cmdRecordInCMS although it holds Purge and Close buttons, and the Load handlers are named after forms that do not exist (frmPurgeManager, ReportQueueMain). This misleads anyone reading or searching the code. I want these names to describe the actual forms and controls, while the toolbars, buttons and load behaviour stay exactly as they are for users.

Today the purge manager form's load handler builds a toolbar through this.CommandBars.Add("SaveForToolbar", xtpBarTop), stores it in SimultorToolBar, and adds two buttons: id 1 captioned with the translated "&Purge" with IconId 2, and id 2 captioned "&Close". Both are assigned in turn to the single field cmdRecordInCMS, so after load that field refers to the Close button. The comment already in place says the Execute handler tells the buttons apart by id, so the field itself probably is not what drives behaviour. A second purge manager form has the same pattern with the same misleading names.

The problem is purely one of naming. "Simultor" looks like a typo carried over from unrelated code, "RecordInCMS" describes nothing these forms do, and the Load handler frmPurgeManager_Load belongs to a form whose designer sets Name to "frmDocumentPurgeManager". Likewise ReportQueueMain_Load sits on a control named "ReportScheduleQueue". Wrong names make searching and reviewing harder and suggest behaviour the code does not have.

I will rename the toolbar field to PurgeToolBar and the button field to cmdToolBarButton in both purge forms, and rename the load handlers to frmDocumentPurgeManager_Load and ReportScheduleQueue_Load. A more specific button name such as cmdPurge would be wrong, since the same field ends up holding the Close button; a generic name is accurate without restructuring anything. Splitting the field or changing how buttons are wired is a behavioural change and is outside this cleanup. I will leave the "SaveForToolbar" key string alone: it is a runtime identifier passed to CommandBars.Add rather than a C# name, and changing it could affect anything that looks the bar up by that key, which would still need a look.

Because the Load handlers are wired by name in the designer-generated InitializeComponent, each designer file has to change in step, so that this.Load += new System.EventHandler(...) points at the renamed methods; otherwise the build fails. I should also search the project for any other use of the old identifiers, for example other partial class files, reflection, or string-based lookups, before I call the rename complete. Button ids, captions, styles, IconId, BeginGroup, tooltips and the final CommandBars.Refresh() stay the same.

A test should pin down that the solution builds, that each purge manager form still shows its toolbar on load with a Purge button (icon and caption) followed by a Close button (caption only), and that choosing them by ids 1 and 2 still purges or closes as before. The report schedule queue control should still run its load logic when shown, which confirms the designer wiring follows the renamed handler.